On the Badge forms page, changing a form's client through the grid's combo box does not work as it should under Mono. Picking another client, then saving, has to write the new client id to the BadgeForms table. After the page is reopened, the grid must show the client's name, not its raw id. The UI tests today only cover importing a form and checking its stored client, so this path is untested and can break unnoticed. A test is wanted that drives the pick as a user would.

The badge forms test imports "Visitor" and checks that the stored Clientid is FF0000D300000002. It never touches the Client combo box column. The test helper can select a cell and find a named control, and All, which walks every descendant control, is private. Under Mono the page has two problems. The combo box cell shows the client id rather than the name. Also, no CurrentCellDirtyStateChanged fires, so m_bAnythingModified never sees the change. The page is being fixed with a value-based combo cell template, a CellFormatting lookup into m_dtClients, and a comparison against the row's original clientId. I need a test that exercises that whole path.

The helper should behave like a user and not write to the DataRow. A direct write would skip exactly the dirty tracking and edit commit that break under Mono. So Pick selects the cell, calls BeginEdit, takes the EditingControl as a ComboBox and sets SelectedIndex through FindStringExact on the visible name. The pick is not committed until the grid ends its edit. In the test I focus the Save button before clicking it, because the focus leaving the grid is what ends the edit, as it does for a real user. To find that button I make All public and search the host for the button whose text is "&Save". Pick also serves the dialog readers test, which picks a workstation and a reader type.

After saving, the test should check that Clientid is now FF0000D300000003. It then closes the page with Open(null), reopens "Badge forms", and asserts that the Client cell's FormattedValue is "Head office". That confirms the stored value and that the name is displayed rather than the id. The export steps after this still use row 0, so they should continue to work with the changed client.